In the settings class, the getters that build the HTTP and FTP base paths both use a local variable named only `str`. That name does not say what the value is, so the code is harder to read and maintain. Give each local a name that describes the path it builds, with no change to the returned strings.

Each property getter builds a URL-like string in a local called `str`. The HTTP getter starts from an empty string. It sets "http://" or "https://" according to m_HttpProtocol and then adds m_strDomain. It adds "/" plus m_strInternalHttpPath only when that value is not null or empty. The FTP getter picks "ftp://" or "ftps://" from m_FTPProtocol. It always adds m_strDomain, "/" and m_strInternalFTPPath, even when the internal FTP path is empty. I rename the locals to strHttpPath and strFTPPath, which fits the m_str prefix style already used for fields.

This is a rename inside each getter and nothing more, so behaviour must stay exactly the same. I leave alone the FTP getter's unconditional slash and its empty prefix when neither protocol matches. Changing either would be a behavioural change outside this task. Both locals are scoped to their getters, so no other code depends on the old names. A simple test should check both paths for each protocol value, with and without an internal path, and the results should be byte-for-byte the same as before.